Scheduled tasks set to repeat every N hours don't keep a steady cadence. Today the repetition stops after N hours plus one day, and the pattern resets on the next daily start, so runs bunch up or drift. The task should simply fire every N hours without end.

In the hourly case the trigger gets a `Repetition.Interval` of `intervalModifier` hours. Its `Repetition.Duration` is set to that interval plus one day. The comment admits the effect: with a 6 hour interval the repetition runs across 30 hours and then starts over on the next daily cycle. Whenever that duration overlaps the next cycle, or doesn't line up with the interval, the spacing between runs is no longer a clean N hours. That is the problem users notice.

Setting `Duration` to `TimeSpan.Zero` makes the repetition run indefinitely, so the trigger fires every N hours for good. I could instead set the duration to exactly one day, but that still ties the cadence to a daily restart and breaks for intervals that don't divide 24. I'll reword the comment to match the new behaviour. The `TimeInterval.Daily` branch stays as it is.

A test should build an hourly trigger and check two things: `Repetition.Interval` equals the requested hours, and `Repetition.Duration` is zero.